The test suites check for unexpected engine faults in several inconsistent ways. Some use a boss-test helper, some a G4 helper, and some repeat an inline log scan. The inline scans differ: some flag only "Exception" lines, others also flag "Error" lines. Every test should apply the same fault check from one shared place, so no test silently misses errors the others would catch.

The cutscene tests end by calling BossTests.AssertNoFaults, so they depend on an unrelated test class for a general check. Elsewhere, G4.AssertNoException and G2Scene.NoExceptions do the same job, and many tests repeat an Assert.DoesNotContain over Harness.Log. In CameraTests, PauseTests, one of CheatTests and two of AchievementTests, that scan looks only for lines starting with "Exception". The others also look for "Error". A test that drops the "Error" clause passes even when the engine logs an error. That gap is the real problem. The duplication just hides it.

I'll move the check onto Harness, since every test already uses Harness.Log, and call Harness.AssertNoFaults everywhere. I won't keep it on BossTests or G4, because then the cutscene, skin and damage tests would still depend on unrelated classes. G2Scene.NoExceptions becomes a thin forwarder, so its callers stay as they are. Tests that used to check "Exception" only now get the stricter check and may start failing if they log errors. That would be a real fault, not a regression. The old helpers on BossTests and G4, and any other places they are called, still need a look.